When deleting a change record from the employment history fails partway, the in-memory absence-limit table for the employee is left out of step with the database. The transaction is rolled back, but the limit rows marked for removal have already disappeared from memory, so the screen shows limits that still exist in the database as gone. The in-memory limits should only lose those rows once the deletion has actually been committed, and on failure they should look exactly as before. Separately, the "Wczytanie poprzednich warunków zatrudnienia" wait window stays open forever if loading the previous conditions throws.

Today the deletion method opens a connection and a transaction, does its work in a try block, and in the middle loops over the limit rows in `limityabsdataset`. For rows matching the current record's `nrEwid`, contract type, contract number and `Akcja3 == "UA"` it calls `Delete()`, then immediately calls `AcceptChanges()` on the table. That makes the deletions final in memory while the database transaction is still open. If anything after that throws, including the history record deletion that comes last, the catch block rolls back with `ZamknijTransakcje(false)` and returns false. The in-memory rows are already gone by then and cannot be brought back, so the table no longer matches what the database holds.

My fix is to stop accepting changes inside the try. I will keep a local reference to the table and a list of the rows I delete. On the failure path, after rolling back and closing the connection, I call `RejectChanges()` on each remembered row. That turns a pending deletion back into an unchanged row. On the success path, after `ZamknijTransakcje(true)` and closing the connection, I call `AcceptChanges()` on the remembered table, and only if the limits branch actually ran. I reject per row and not on the whole table, because a table-wide `RejectChanges` would also throw away unrelated pending edits that the user may already have in that table. For the same reason the table-wide `AcceptChanges` is a carried-over behaviour, not a new one. An edge case: if the exception happens partway through the delete loop, only the rows already deleted are in the list, and those are exactly the ones that need restoring. If the branch never runs, the list is empty and the table reference stays null. I should probably check whether anything between the loop and the commit reads this table and expects the deleted rows to be physically gone, since they now stay as pending deletions until commit.

For the splash window, `WczytaniePoprzWarZatrudnienia` calls `spl.Close()` only after `KPKHP.PoprzednieWarunkiZatrudnienia` returns. An exception skips it and leaves the window open. Wrapping the call in try/finally closes it on both paths and still lets the exception propagate as before.

Tests should pin down the following. When a failure is forced after the limits loop, the matching rows are still present and unchanged in `limityabsdataset` and the method returns false. On success those rows are gone and the table has no pending deletions. If the query throws, the splash window is closed and the exception still reaches the caller.